The rendering helpers for painting live under the numbered namespaces SkinRendering2 and SkinRendering3. These names say nothing about which control each painter serves, which makes the code hard to navigate. The painters should sit under meaningful namespaces grouped by purpose, with all callers still compiling and behaving as before.

This helper class in CCWin.SkinControl forwards FillRectangleWithBrush, SetColorBlendPositions and SetColorBlendColors to SkinRendering2.SkinPainter by fully qualified name. There are two internal SkinPainter classes, one in SkinRendering2 and one in SkinRendering3, which is why the calls here are qualified. The numeric suffixes hide the fact that one set of helpers serves tool strip drawing and the other serves the progress bar gradient painting. I am moving them under one parent namespace, SkinRendering, as ToolStripPainting and ProgressBarPainting.

The class names stay as they are. That keeps the churn to the namespace declarations and their references, and the qualified calls here only need the new prefix. The signatures and bodies do not change, so behaviour stays the same. The other places that need the same edit are the file with using SkinRendering2 and the progress bar's PaintGradientCore calls. Any other file that still uses the old names probably needs a search. A clean build is the real check, and painting should look identical afterwards.